Images loaded for questions and UI stay locked on disk as long as they are displayed, so question images can't be replaced, renamed or deleted while the program runs. Pictures should be loaded without holding their files open, consistently everywhere images are read from disk.

In the editor, when a supplementary image is assigned to a gap-text ("LT") or multiple-choice question, the code stores the file name in Zusatzbilder_Pfad_LT or Zusatzbilder_Pfad_MC. It then loads the picture with Bitmap.FromFile(Pfad) and shows it in pb_Zusatz. Bitmap.FromFile keeps the source file open until the bitmap is disposed. A user who edits a catalogue and then tries to overwrite or delete that image file runs into a lock. The same pattern is used in the start form, the exercise sheet and the colour-scheme code.

Rather than patching each call site, I route every load through one helper, Bild_laden, which gives back an image with no open handle on the file. The two editor assignments switch to it, and so do the other FromFile calls across the project. The comments that warn about the lock go, and the comments that name the thrower now name the helper. A missing file should still throw, because callers such as the Form_Start loading code still wrap loads in Try/Catch. A test should load an image and then delete or overwrite its file while the image is still assigned.